GameMain no longer lines up with the code around it. It records the time of the reward ad shown before returning to the lobby through an index that differs from the schedule enum the rest of the project now uses for m_DailyTimes. Calls that leave out the notice type or the unlock-bot display flags probably fail to compile. GameMain needs to build again, and that timestamp must land in the correct schedule slot.

Before going back to the lobby, GameMain shows a rewarded ad and then stamps m_DailyTimes using DailyKind.BeforeAdsRevive. Everywhere else, m_DailyTimes is indexed by SchaduleType. GameManager resets the ReviveAdsReset through GoldAdsReset range, and SceneMain reads the GoldAds slot. So GameMain should write to SchaduleType.AdsRevive. I should check that AdsRevive sits outside the ReviveAdsReset..GoldAdsReset range. If it doesn't, the init loop would overwrite it with DateTime.MaxValue, and UpdateAdsState would treat it as a reset timer.

OpenNotice and DisplayUnlockBot are probably called from other places with fewer arguments. That matches how SetFacebookFace and SetReload are also getting defaults. I'll default OpenNotice's type to 0. For DisplayUnlockBot I'll default display to true and shader to false, since that's the common "show it plainly" case. The callers still need a look to confirm those defaults match what they expect. Beyond a clean build, a test should pin down that the pre-lobby ad writes its time to the AdsRevive slot and leaves the reset timers alone.